Person validation on update disagrees with create and misses some cases. An update that sets a person's parent to one of its own descendants is accepted; only a person made its own parent is refused. A person that owns one of its own credentials can be created but then fails to update with an incorrect-owner error. A fingerprint credential whose Fingers value or finger list is null breaks validation instead of simply skipping the per-finger checks. Updates should reject any cycle in the hierarchy and accept the same owners and empty finger data that create accepts. That keeps existing records editable and the person tree consistent.

Today the person update check refuses a circular reference only when `ParentId` equals the person's own `Id`. The comment next to it admits that longer cycles through descendants are not detected. A department can therefore be moved under its own child, and that cuts the subtree loose from the root. For credentials on update, an existing owner that is not a `PersonCategory.Company` raises `IncorrectOwnerError`. During an update the person itself already exists, so a person that owns its own credential falls into that branch and is refused. The update comment says this rejection is by design, and the current `Update_refuses` theory pins it with its "credential owned by the person" case. Create accepts that same person, so a record that saves fine the first time cannot be saved again.

For fingerprints, both the create and update paths in the person validator cast `cred.Data["Fingers"]` to `FingerCollection` and enumerate `.Fingers` directly. A null value or a null list throws, where it should simply skip the duplicate-finger checks. The credential validator's update path does the same cast.

My plan for the cycle is to keep the self-parent test and also load the person's subtree with `LoadPersonsSubtreeBasic(person.Id)`, refusing the update if the new `ParentId` is any node in it. Walking up the ancestors from the new parent would also work. Reusing the existing subtree loader keeps the check to one readable condition and relies on a lookup the connector already provides. The cost is probably one subtree load per update, and I still need to confirm that the loader returns all descendants and not just direct children. For ownership I only add `cred.OwnerId != person.Id` to the non-company test. The branch for a missing owner still requires a visitor reception, and I will adjust its comment so it no longer says the person itself is refused. For fingers I use a null-conditional access with an empty-list fallback in each place. A value that is not a `FingerCollection` still throws on the cast, and I am not changing that here.

In this test file, the create-accepts test becomes a create-and-update test. It gives the person both a card owned by itself and a fingerprint whose `Fingers` is a `FingerCollection` with a null list, calls `CreatePerson` and then `UpdatePerson`, and checks that both succeed. The "credential owned by the person" refusal case and its inline data go away, because that update is now allowed.

A new "own child as parent" case creates a Sales department under `Seed.Company` and a Team department under Sales. It then points Sales at Team and expects `CircularReferenceError`. Using Department for both keeps the category and `WrongCategoryUnderError` rules out of the way, so the test fails only on the cycle. The credential tests get matching coverage elsewhere: an update whose finger list is null, and deleting a merged credential when only its id is passed.